When a bill is reloaded, the game orders from the previous load stay in the list, so the bill shows stale or duplicated game rows next to the fresh product rows. Separately, an order linked to a customer ID that no longer exists in the customers table crashes the view model. The bill should always show only the current orders, and a missing customer should leave the name blank instead of failing.

In the load routine, List_Game_And_Product_Orders is replaced with a new ObservableCollection each time, and the comment says this keeps rows from being appended onto a stale bill. List_Game_Orders gets no such reset, so whatever the loop adds to it probably piles on top of the previous load's contents. Replacing that collection the same way would probably break any bindings that hold the old instance. Clearing it in place avoids that, because an ObservableCollection raises its own change notification, so I'll call Clear() right where the combined list is recreated. I still need to check whether other code assumes List_Game_Orders keeps its items between loads.

The crash comes from three places that set a customer name from db.Customers.SingleOrDefault(x => x.Id == ID_Cus.Id_Customer).Real_Name. When no customer matches, SingleOrDefault returns null and reading .Real_Name throws. Null-conditional access (?.) leaves Customer_Name null instead. Anything that later reads Customer_Name, such as display or export code, still needs a look for null handling. A test should load a bill twice and check that the game-order count does not grow. A second test should load an order whose Id_Customer has no customer row and check that loading finishes with a null name.